The menu tests have no coverage for training a horse at a facility. Dropping a horse that is ready to train onto a training pool should open the training select. Its OK button should send a training request for that horse at that facility, and the owner's XP gain from the reply should then appear on screen. Without a test, a regression anywhere in this flow could go unnoticed, so an end-to-end test of it is wanted.

The other tests in this class use GameRun, GiveFacilities with a reply hook, Facility(...) and ToFacility to set up a facility scene with a fake server, so I follow the same pattern. I place a TRAIN_POOL with id 1. In the reply hook I catch the HorseTrainingReqPacket and fill the HorseTrainingRepPacket so it is consistent: the reply's horse data carries the sent horse id, and the reply's EXP is the user's current EXP plus 5. Making the reply XP relative to the current value keeps the shown gain at a fixed "+5" no matter what the starting EXP is. For the horse to count as ready to train, I make it the CurrentHorse with mUniqueID 7 and give the user one AP. Whether that is the whole readiness check probably needs a look in the facility's drag-drop handling.

The test checks that OnCustomDragDrop accepts the horse and that a TrainingSelect appears. It then clicks OK and waits for TrainXPUp. Finally it checks three things: the packet carries horse id 7 and facility id 1, and the TrainXPUp text reads "+5". The waits use RunUntil with a bounded time so a broken flow fails cleanly and does not hang. Since no other code file changes, the test depends on the existing training flow already doing all of this.